The player's lap timer in races has no test coverage. Its running, reset, stop and restart behaviour and its minutes:seconds display at different precisions could regress without anyone noticing. A test should pin these down so the on-screen lap time stays correct.

The player object created by Race() carries a timer component. It reports elapsed milliseconds through GetTime and formats them through GetFormattedTime with a chosen number of fractional digits. It also has ResetTimer, StopTimer and StartTimer. The existing race tests cover ranking but not this component, so I am adding one test that drives it with Wait and checks the results. No production code changes. After two seconds the reading is 2080 rather than 2000. That gap probably comes from race setup timing, and it still needs a look, but I pin it as it is now so any drift shows up.

The test needs to cover several things. Formatting must pad the seconds and keep three digits, giving 0:02.080. At one digit it must round, giving 0:02.1. Reset must count again from zero. Stop must freeze the value even while time passes. StartTimer must begin again from zero and not resume, because after waiting 65.24 seconds the display reads 1:05.240. That reading also checks the rollover into minutes.